When a simulated order fills, the funds released from the frozen balance are computed from the fill price, not the amount frozen when the order was placed. Any price difference leaves stray frozen funds or over-releases them. Separately, a sell whose direction is an empty string is recorded as a trade with a blank open/close direction. Both should reconcile correctly.

At present the fill path calls UnfreezeFunds with order.Volume * filledPrice, so whenever the fill price differs from the order price, the released amount differs from what was frozen. I will release order.Volume times order.Price, falling back to 4000m when the price is not positive. That fallback probably mirrors whatever the freezing side uses for market orders, but I still need to check that code and make sure the two sides agree, or the mismatch only moves elsewhere. I could make freezing use the fill price instead, but the fill price is not known when the order is placed, so the order price is the stable value.

For tradeDir, the current order.Direction ?? "shouling" catches null but lets an empty string through. I am adding a branch so an empty direction on an OrderSide.Sell also resolves to "shouling". Its meaning is unclear, though, and both branches return the same literal. So a buy with an empty direction still comes out blank, and a sell never gets a distinct close value. I need to confirm this matches the comment's claim of open for buys and close for sells before relying on it.

Tests should cover:
- funds frozen equal funds released when the fill price differs from the order price,
- the zero-price fallback,
- the trade direction stored for null and empty directions on both buys and sells.